The login-bonus tests and the tutorial tests each carry their own copy of the same routine. It reads the link server's catalog.json, sets one key, writes the file back and restarts the server. The copies will drift apart, and every new test that needs different catalog data would add one more. Tests should be able to change a catalog entry through the shared server fixture in a single call.

Today TownHomeEntryTests has a private SetLoginBonuses and TutorialTests has a private SetTutorialStart. Both build the path from server.DataDir and "catalog.json", parse the file with JsonNode, overwrite one key, write it back with ToJsonString and call server.Restart(). They differ only in the key and the value, and the restart is needed because the server reads the catalog as it starts. I'm moving this into LinkServerFixture as SetCatalog(key, JsonNode value). The fixture already owns dataDir and Restart, so it is the natural home for the routine, rather than a static helper in the tests or a shared base class. Taking a JsonNode lets the same method accept the JsonArray for LoginBonuses and, probably through implicit conversion, the int for TutorialStart.

Each test class's constructor and Dispose then call server.SetCatalog with the same values as before. Dispose still restores an empty bonus list and TutorialCompleted, so the run's other tests see the default catalog. Once the helpers are gone, System.IO and, in the tutorial tests, System.Text.Json.Nodes become unused imports and can be dropped. The existing tests are the check. They should pass unchanged, and a test that runs after either class should still log in with no bonus and past the tutorial.